The Dataverse metadata importer that turns attribute and table metadata into column definitions and service capabilities is hard to read. It wraps values in explicit nullable constructors, carries locals that are never used or are assigned twice, passes anonymous `true` literals where the meaning matters, and uses misleading names such as `annotationAnnotation` and `imageFullAttributes`. Please tidy this code so the intent is obvious to the next reader. The generated column definitions and service capabilities must stay exactly the same, because downstream consumers depend on them.

This is a readability pass with no behaviour change, so my rule is simple. Every value passed to a constructor after the edit has to be the same value passed today, and no call may end up resolving to a different overload.

`ParseServiceCapabilities` is the noisiest part. It declares `requiredFilters` as null and then assigns it. `nonFilterableProperties` is built and never read. `sortRestriction` is nulled and then set. Two locals, `filterFunctionSupport` and `filterFunctionSupport2`, both hold `CdsCapabilities.FilterFunctionSupport`. `odataOptionstSupport` is always null, and `index` is a `bool?` that is only ever `true` and gets unwrapped with `.Value`. I'll collapse these into a `filterRestriction` and a `sortRestriction` that are each assigned once, and pass `CdsCapabilities.FilterFunctionSupport` directly in both argument slots. The bare `true` values for selection, paging and record permission become `CdsCapabilities.Selectable`, `CdsCapabilities.IsOnlyServerPagable` and `CdsCapabilities.SupportsRecordPermission`. I still need to check that each of those is `true`, because that is what is passed today and anything else would quietly change the capabilities. The `serverPagingOptions: null` argument stays null but gets a parameter name. The literal 4 and the offline flag logic stay as they are. I'm keeping `groupRestriction` as an explicit null local rather than inlining it, since a bare null in that position would be opaque.

Elsewhere the pattern is mechanical. `new AttributeTypeCode?(x.AttributeType.Value)` becomes just `x.AttributeType.Value`. `new DataFormat?(DataFormat.Email)` becomes the enum value, `new DataFormat?()` becomes `null`, and `new long?(minLength)` becomes `minLength`. The implicit conversion to nullable yields the same value in each case. The one spot that needs care is the ternaries in the Decimal and Money overloads, where `cond ? Convert.ToDouble(...) : new double?()` turns into `cond ? Convert.ToDouble(...) : null`. That only compiles through a target-typed conditional, which needs C# 9 or later. The target type comes from the `double?` or `decimal?` parameter of the core helper, and the helper is not overloaded on those arguments. I should confirm the project's language version before relying on this.

In `ParseManyToOneLookupColumn`, `annotationAnnotation` actually collects referencing navigation property names, and the comment says it runs parallel to `Targets` for polymorphic lookups. So I'll rename it `navigationPropertyNames`. The validity check indexes `relationshipMetadata[target]` a second time even though `currentRelationship` already holds that entry, so I'll use the local. In the single-target branch, `relationship` is already `relationshipMetadata.First().Value`, so `lookupFieldName` can read from it instead of calling `First()` again. Neither change alters which object is read. In `GenerateLargeImageColumn`, `imageFullAttributes` holds one result from `FirstOrDefault`, so the singular `imageFullAttribute` fits, and its `?.LogicalName` null handling stays.

I'm deliberately leaving the order of `Add` calls and the branching around them alone. The polymorphic type builder takes field names from that list, so any change there would be a behaviour change and belongs in separate work, not a tidy-up.

For tests, the existing importer tests should pass unchanged. I'd still add or strengthen an assertion on the `ServiceCapabilities` returned by `ParseServiceCapabilities`. It should check that selection is enabled, server-only paging is on with null paging options, record permission support is true, and both filter-function arrays equal `CdsCapabilities.FilterFunctionSupport`. That catches a constant that doesn't match the old literal. A decimal or money column without min/max should still get null bounds, a memo column without MaxLength should still get a max length of 1048576 with `MultilineText`, and polymorphic lookups should keep the same field names.